The instrument activity enums are being renamed across the instrument-management code. The immobilization checkpoint activity still refers to the old type and state names, so it no longer matches the renamed enums and will not build. It needs to move to the new vocabulary with its behaviour unchanged.

Today the ImmobilizationCheckpointActivity constructor sets ActivityType to InstrumentActivityType.InstrumentLifeCycleActivityImmobilizationCheckpoint and sets the initial State to InstrumentActivityState.Stored. RunActivityRootProcedure sets State to InstrumentActivityState.Busy before it raises the started event with a frozen clone. The enums are being reworked in other files too, for example Undock becomes UndockChip and ActivityCancelled becomes Aborted, so these old members probably no longer exist. I map them to the new members. The type becomes ImmobilizationCheckpoint. The initial state becomes Ready. The running state becomes Running, which matches how the abort handler now uses it.

Name is built from ActivityType.ToString(), so its text changes with the rename. Anything that matches activities by Name still needs a look. Mapping Stored to Ready needs care, because Ready also appears to be the success result in the other handlers. Code that treats Ready as "finished" could then misread a freshly built checkpoint. The comment above the started event still says "Busy" and should be updated to say Running.

A test should check three things. A new checkpoint has the new ActivityType and State Ready. Name equals "ImmobilizationCheckpoint". The frozen clone in the started event reports Running.